When a game link in a single chat changes status, the chat list window does not refresh or show that game link, so users keep seeing a stale entry. Status-change messages should update the existing game link entry the same way an ordinary game link message does.

In SingleChatListWindow, the switch on the single chat type sends SingleChatType.GameLink messages to addGameLink. SingleChatType.GameLinkStatusChange does not reach that path, so a status update never touches the game link prefab it belongs to. addGameLink already looks through gameLinkPrefabList for an active prefab whose GameLinkID matches the incoming gameLink.gameLinkId and reuses that prefab. This makes it the natural place to apply the update. I route the status-change case into the same branch by falling through, rather than writing a separate update method that would repeat the lookup.

A status-change message may arrive without a gameLink payload. The comparison dereferences singleChat.gameLink directly, so I switch it to a null-conditional access. With a null payload, no active prefab matches, and the flow then goes wherever addGameLink sends unmatched messages. That later handling still needs a look in case it also reads gameLink. A test should check that a status change updates the matching prefab and does not create a duplicate, and that a null gameLink does not throw during the lookup.